The print-preview form for the decision report (report code "MDT-DEC-WYMZAGRW") is created with new and never released, whether or not it is shown. Each print leaves its window and report resources alive until collection. The form should be released deterministically once printing finishes or is cancelled.

Right now the handler builds an FrmWydruk with the parent window, permissions, module "MDT", the report code and the report sections. It checks Anuluj, which the form may set while it is being built, and calls ShowDialog only when Anuluj is false. Nothing disposes the form afterwards. A form shown with ShowDialog is not disposed when it closes, so its handle and anything it holds stay alive. When Anuluj is true the form is never shown, and it still holds whatever its constructor allocated.

I am wrapping the construction in a using block so that both the cancelled path and the shown path release the form, and so do exceptions. The neighbouring print handlers instead call fWydruk.Dispose() after the check. That misses the exception case, so using is the tidier choice here. The Anuluj check and the ShowDialog call stay the same. A test should confirm that the form is disposed after the dialog closes and also when Anuluj is true.